Pictures on a printed minibook come out far too small. The pixel size a picture is scaled to before printing is wrong by a large factor, so a box about 68 mm wide gets an image only a few pixels across. Printed pictures should fill their boxes at the printer's resolution, for example about 11.8 pixels per millimetre at 300 dpi. The print-placement tests also assume the whole sheet is printable. They should confirm that pages still land correctly when the printer keeps an unprintable margin at the top and bottom of the sheet.

GetScaledImageSizeForPrinting takes the picture box size in millimetres and a dpi. It gets dots per millimetre from ConvertDPItoDotsPerMM and then divides the millimetre width and height by that figure. Dividing millimetres by dots per millimetre gives millimetres squared per dot, which means nothing. In practice a 68 mm box at 300 dpi comes out at about 6 pixels instead of about 800. The units are simply inverted. The fix is to multiply, so that millimetres times dots per millimetre gives dots.

I could instead make the conversion return millimetres per dot and keep the division. But the name ConvertDPItoDotsPerMM says what it returns, and it is public, so other callers probably rely on it as it is. Fixing the one wrong use is the smaller and clearer change.

While I am in this class, I also want to tidy the matrix handling. The screen-to-page rectangle code and the footer rectangle code each build a Matrix from GetRotateTransform or GetScalingMatrix and never dispose it. Matrix holds a GDI+ handle, so each rectangle computed during layout or printing leaks one, or two when inverted, until the finaliser runs. Wrapping each in a using block is cheap. The rotation branch still applies the same corner fix-up afterwards, so the results do not change.

For tests, PicturePrintsCentredInItsBoxWithItsShape already pins the item box for a wide and a tall picture. I'll extend it to turn that box into millimetres with GetItemSizeMM and ask a guide from GetPrintGuide(1) for the printing size at 300 dpi. For the wide 272 by 136 box I expect 803 by 402, and for the tall 95 by 190 box 281 by 561. Those values only work if the scaling multiplies. Rounding is to whole pixels, so the numbers must be exact.

The placement test, PrintGuidePlacesEachPageInItsSlot, always passes a full 297 by 210 sheet. Real printers report a printable area inset from the paper edges. I'll add an optional margin that trims the rectangle passed to GetPrintGuide at top and bottom, plus an expected width. Both default to 0 and 70.25, so the existing rows keep their meaning. With a 10 mm margin the page loses height from its outer edge. Keeping its shape, it should be 67.18 mm wide. The gutter edge should still sit 4 mm in from the slot edge, and that assertion stays the same. The vertical centre should move half the margin towards the fold. That is downward for an inverted top-row page and upward for an upright bottom-row one, which the test expresses as plus or minus half the margin depending on Inverted.

I'll cover one page from each row, page 1 (inverted, gutter right) and page 5 (upright, gutter left), so both directions of the shift and both gutter sides are checked. The picture-above-caption check at the end of that test then runs under the margin too. Whether the guide already handles an offset printable rectangle this way I'll confirm by running the new rows. The 67.18 figure is the acceptance criterion, not something I have derived from the current code path.